The Tools area has no automated coverage for three routines that can damage a customer's data if they regress: creating a new company, running the database update on it, and closing the financial year. I want tests that create a company and confirm it is listed and opens under its own name, that a taken or malformed code is refused with the right messages, that the update runs through to its last step, and that end of year moves the dates and carries the balances. Whatever breaks these paths along the way should be fixed too.

The existing helper that opens a company shows frmServerName, calls SelectItem with the code, presses OK and logs in as admin. Nothing checks that the selection took. If the code is missing from the list, the combo probably keeps whatever was selected before. The test would then log into the wrong company and pass or fail for the wrong reason. So after selecting, I will assert that ItemDataString at SelectedIndex equals the code. That also proves a newly created company actually shows up in the list. Messages raised while logging in could leak into the next assertion, so I will drain them with TakeMessages once the run ends.

CreateCompany always makes a random code starting with "T". To test refusal I need to pass a code that is already taken and one that is malformed, such as "1A-". An optional code parameter does this without touching the existing callers. The harder part is the dialog. Today the OnDialog handler fills in the name and code and posts a click on btnSave, assuming the save closes frmCompanySettings. When validation refuses the save, the window stays open and the modal run never returns. After the click I will close the form if it is still Visible. A closed dialog also stays held in Forms.frmCompanySettings, so the next LoadForm("CREATECOMPANY") would probably reuse a spent window. Clearing it to Nothing inside the run makes each call get a fresh one. I prefer this to having the tests reach into the default-instance plumbing some other way.

For the create test, I check the "Company Created Co created." message, open the company, and compare DCSApp.CompanyCode, DCSApp.CompanyName and tblCompanyMaster. Both refused attempts should then produce the duplicate message followed by the format message, joined by vbLf. The exact wording of the format rule, letters, digits and underscore starting with a letter, needs checking against what the settings form really says. It may need fixing there. Each test runs inside Try/Finally and reopens the home company, so a failure does not leave later tests in the wrong database.

The update test opens COMMANDWINDOW, switches to tpMaintanance and presses cmdUpdateDatabase on a brand-new company. A fresh database is where a step that assumes earlier data tends to stop part way. So I check three things: the cursor is back to Default, the only message is "DONE", and markers from the start, middle and end of the script exist. The markers are the "<DEFAULT>" department, DepartmentID on tblItemMaster, ItemCategoryID on tblOfferCumilativeItems, and Deleted on tblUserLog. If the script halts early, the count of those three columns drops, and that is easy to diagnose.

End of year needs a balance to carry. I post a 500 voucher with VoucherInsert between the lowest and highest LID ledgers, dated ten days before the year end. The confirmation goes through frmCustomMessageBox, and the handler answers Yes. Inside the window I assert that dgvBalances shows 500 under Debit for the debit ledger. Then I set dtpNewEnd a day before dtpNewStart and expect "The new year must end after it starts." Finally I save with an end one year later and expect the balance still to read 500.

After the run, the test expects "The financial year is closed.". It also checks that DCSApp.FyStartDate and FystartDate in tblCompanyMaster are the day after the old end, and that FyEndDate is one year past the old end. If frmEndOfYear lacks the validation or does not refresh its grid from the new year, that form needs the change as well.